The treasure event code repeats the same UTF-8 decode-and-trim of event text fields four times, and repeats the "send treasure award" network call in three places, each setting the chosen award slightly differently. This is noisy and easy to get out of sync. Event text should be decoded through the project's shared byte-to-string converter, and all three award paths should behave identically.

Right now the method that loads the event via ScriptInfo.GetEvent turns cDialog, cName, cChoice1 and cChoice2 into strings with System.Text.Encoding.UTF8.GetString plus TrimEnd('\0'), each written out inline. When the dialog is empty it calls EventNetMsg.SendApplyEventAward with whatever iAwardID already holds. Otherwise it opens SelectBox.CreateEventQ, whose callbacks SelectButtonA and SelectButtonB set iAwardID to 0 or 1 and then make the same send call with EVENT_TREASURE. I'll replace the inline decoding with Converter.Bytes2String. I still need to check that it decodes UTF-8 and drops trailing nulls the same way, because otherwise the empty-dialog comparison against string.Empty could change. If it stops at the first null rather than trimming, the results should match for normal fixed-size buffers.

For the awards, I'll put the work in one small private method that stores the award id in iAwardID and sends the message. Both buttons and the empty-dialog branch will call it. Keeping the iAwardID assignment inside that method, rather than passing the value straight through, keeps the field up to date in case other code reads it later. In the empty-dialog path the field is simply assigned to itself, so nothing changes there. A test should check that an empty dialog sends the existing award id without showing a box, and that each button sends 0 or 1 along with iEventIndex and EVENT_TREASURE.